The farm view never plays its ambient animal sounds, so the farm feels silent. Hens should be heard on the farm when a poultry plot exists, and a cow should be heard only once a cow is actually available.

The farm view has a coroutine, SetConversation, that loops: it waits a random seven to fifteen seconds and then decides which animal sound to play. Nothing in the view's setup starts it, though, so the sounds never play. Inside the loop, the inner check repeats IsChickenAvailable instead of asking IsCowAvailable. So even once the loop runs, the cow branch is gated on chickens, and a farm with only hens could produce a cow sound.

I am starting the coroutine at the end of the setup method, right after AddExtraItems. I am also changing the inner condition to IsCowAvailable, because that method is clearly meant for this gate. The random even/odd pick between animals stays as it is.

I still need to check that the cow path plays cowSound and the hen path plays chickenSound. I also need to check what happens when neither animal is available.

A test should open the farm with only a poultry plot set and wait long enough for several loop iterations, for example sixty seconds. It should then assert that "sound: chickenSound" appears and that "sound: cowSound" never does.